If I unpublish my content window while someone's request to control it is still on screen, the request panel stays up and does nothing. Pressing Accept or Reject only logs an error. Either button should simply dismiss the now-meaningless panel, since there is nothing left to share.

Right now, OnAcceptBtnClick bails out with Debug.LogError when parentUi or parentUi.MyPublishedContentWindowData is null, or when requesterId is empty. OnRejectBtnClick does the same when parentUi or MyPublishedContentWindowData is null. In both cases the panel is never hidden. Unpublishing the window clears MyPublishedContentWindowData while the request panel is showing, and this is a normal user path. The panel then becomes a dead end, and each click reports an error. The fix is to treat this case as expected: log it at normal level and call Show(false) before returning, so the user can dismiss the panel with either button. I'd rather not tear the panel down from the unpublish path itself. Handling it in the button handlers covers every way the data can vanish, including a closed parent.

The test should publish a window and have Bob send a control request. It then checks the panel appears, unpublishes, and waits for MyPublishedContentWindowData to become null. Next it asserts the panel is still active, calls OnRejectBtnClick, and asserts the panel's GameObject is inactive. Bob should disconnect first. Otherwise, in a single-process room, his client might hand her own delete message back to her, which could close her window.